Every admin category list (conference, job, workshop, best-selling report, user type, conclusion paper and others) carries its own copy of the same two pieces of logic. One builds the optional status filter for the grid query. The other does the bulk Active, InActive or Delete action on a comma-separated ID list. The copies have already drifted apart in small ways. I want one shared behaviour for all of these lists, so that a fix or an extra status action only has to be made once and every admin screen acts the same.

Today `UpdateStatusInBulkByAdmin` in this class splits `UpdatedBy` on commas and turns each trimmed entry into an `@ID` parameter. It returns 0 when there are none. It then either deletes the rows through `ExecuteNonQueryOrRefusal`, mapping 547 to 547 and anything else to 1, or sets `ActiveStatus` to 1 when the name is "Active" and to 0 for any other value. `SelectAllConferenceCategory` appends `ConferenceCategoryName` in parentheses after an AND when it is not empty. The same code sits nearly word for word in the job, workshop, best-selling report, user type and conclusion paper classes. Small differences have crept in: the user type copy does not trim IDs, and the best-selling copy folds the delete into one line.

I am moving both jobs into one shared admin-list helper rather than putting a base class under these component classes. Their property names differ (`ConferenceCategoryName`, `JobCategoryName` and so on), and a static call that takes the table, the key column, the action, the ID string and explicit pairs of action label and SET clause fits them all. Passing "Active" → "ActiveStatus = 1" and "InActive" → "ActiveStatus = 0" makes the mapping explicit. An action outside those pairs probably no longer falls through to inactive, so callers that pass other strings still need a look.

Every class that still uses the old pattern has to switch to the helper. Tests should pin down the return codes: 0 for an empty ID list, 547 when a delete is refused and 1 otherwise. They should check that IDs with spaces still parse, that Active and InActive set the right value, and that an empty filter leaves the query's WHERE clause unchanged.